DialogNarratorManager builds its text-reveal, title, narration, choice and auto-choice timer coroutines from separate hand-written enumerator objects. Each one takes an unexplained numeric argument and needs a back-reference assigned by hand. This is hard to read and easy to wire wrongly. I want these coroutines expressed as ordinary, readable routines on the manager, with the same on-screen behaviour as today.

Today each factory method on the manager (CreateBodyRevealRoutine, CreateBodyRevealRoutineOne, CreateTitleRevealRoutine, CreateNarrationRoutineZero/One, CreateTimerRoutine, and CreateChoiceRoutine in the other partial file) returns a freshly constructed enumerator object. These are DelayedTextTypeRoutine, BodyTypeRoutine and AutoChoiceTimeoutEnumerator. Each gets a 0 or 1 in its constructor and has Narrator or owner set to this. That is a manual state machine: the logic is spread across MoveNext-style classes, the integer is opaque, and forgetting the back-reference would break the routine. The text-typing variants differ only in that number. So I want one iterator method for text animation that every reveal and narration factory can call, plus iterator methods for the body-type and auto-choice-timeout routines, all living on the manager so they reach its state directly.

The risky edge is the 0 versus 1 argument. It is probably the enumerator's starting state. I need to check whether starting at 1 skips a first step such as an initial delay. If it does, folding both onto the same routine changes timing for the "One" callers, and I would have to keep that difference explicitly. I also need to check whether any caller casts to, reuses, or resets the concrete enumerator types. Once nothing refers to those classes, I can delete them. Tests should pin down that each reveal still ends with the full text shown, that its pacing matches the old pacing, that the timer still triggers the automatic choice after its timeout, and that stopping a coroutine partway leaves no stray state.